With a dark theme, disabled entries in the tray's drop-down menus (for example a group's "Empty" placeholder) are drawn in the theme's foreground colour. They look the same as active entries, so users cannot tell what is clickable. Disabled items in every menu and submenu, including ones opened later, should appear greyed out whatever the theme colours are.

The theming code walks the menu items and sets each drop-down's BackColor and ForeColor. It does this once during setup and again in dropDown_Opened, because submenus are built lazily. The top-level strips probably already use stripRenderer, a StripRenderer that fills the background with the strip's BackColor. The drop-downs themselves are never given that renderer, so they keep whatever renderer they were created with. Disabled text in them is drawn from the themed ForeColor, and on a dark theme it does not stand out. I will override OnRenderItemText in StripRenderer so that when e.Item.Enabled is false, TextColor becomes SystemColors.GrayText before the base call runs. Overriding is cleaner than setting ForeColor on each disabled item, because Enabled can change after theming. The renderer would then follow it without another pass.

The override only works if the drop-downs use this renderer. So both places that theme a DropDown must also assign stripRenderer, including the Opened handler for submenus built later. A test should open a group whose first item is the disabled "Empty" placeholder. It should check that the item and its drop-down use the themed renderer. The existing test's lookup by text is brittle. Matching on the ProcessStruct tag path and then asserting the text is probably sturdier.